The item maintenance form's code-handling logic does not build cleanly. Inside the form, the plain Left and Right calls that zero-pad short item codes, cut long ones to 16 characters, read the last digit for the check-digit comparison, and build "20"-prefixed in-store codes conflict with the form's own Left and Right position properties. The code should build and keep exactly the current padding, truncation and check-digit behaviour.

Inside a class that inherits from a Windows Forms Form, the bare names Left and Right bind first to the control's integer Left and Right properties, not to the VB string functions. The form calls Right("0000000000000" & txtCODE.Text, 13) to pad codes shorter than 13, Left(txtCODE.Text, 16) to cut codes longer than 16, and Right(txtCODE.Text, 1) to compare the last digit with lblCD. It also calls Right("0000000000" & txtCODE.Text, 10) after the "20" prefix, before CALC_CHECK_DIGIT. Every one of these calls is ambiguous with the form properties. I am qualifying each call as Strings.Left or Strings.Right so it binds to the string function without doubt, as the updater's Main already does for the path check.

I considered String.Substring or PadLeft instead, but Substring throws when the string is shorter than the requested length. Strings.Right and Strings.Left simply return the whole string in that case, and the padding relies on that forgiving behaviour. Qualifying the names keeps the semantics the same. A module-level import alias would also work, but it touches more code for no gain. Other forms that call bare Left or Right probably need the same check. A test should confirm that "4901" becomes "0000000004901", that a 17-character code is cut to its first 16, that a 13- to 16-digit code is left alone, that a matching last digit clears lblCD, and that "123" gives "200000000123" with its computed check digit appended.